Menu_Deck's hacking and utility-switching handlers (BTN_SwitchToUtils, HackShow, HackHide, BTN_InHackDeckClose) are declared as overrides of SCMenu members. Those deck-specific hooks should no longer live on the generic base menu. Menu_Deck must still build and keep its own behaviour, and its subclasses must still be able to customise these handlers.

Right now Menu_Deck declares BTN_SwitchToUtils, HackShow, HackHide and BTN_InHackDeckClose with `override`. That ties it to matching virtual or abstract declarations on SCMenu, so the generic menu base has to carry hacking and deck concepts it has no use for. Once those members come off SCMenu, which is probably part of the same cleanup, each `override` here becomes a compile error because there is nothing left to override. The bodies themselves are fine: tooltip lookup, toggling UtilBtn and ProgBtn, deactivating the gameObject, and calling HackingControl.InHackDeckClose.

I'm switching the four methods to `virtual` instead of plain public methods. That makes Menu_Deck the new root of these hooks, and any deck variant that overrides them keeps working without edits. I still need to check that nothing calls these through an SCMenu reference, since such callers would stop compiling and must cast to Menu_Deck or hold one directly. I also need to check for other SCMenu subclasses that used `override` on the same names. A test should confirm that HackShow still ends up in the utilities view and that HackHide hides the tooltip.